The allocation helpers and element-construction paths in this module are cluttered with casts the compiler does not need: pointers converted to void* before being passed to delete, and sizes widened to ulong before being compared with 4096uL. The casts make these low-level routines harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone here, as in the neighbouring files of the same Module1 class, with exactly the same behaviour: same overloads called, same size threshold, same alignment and cleanup paths.

Right now the allocator picks the 32-byte-aligned path when _Try_aligned_allocation is set and the size, cast to ulong, is at least 4096uL. The deallocation side does the same test on (ulong)(_Count * _Sz) after first checking that _Count is no more than uint.MaxValue / _Sz. The construction routines call delete((void*)dest, (void*)dest) when a constructor did not complete, and the pier-data cleanup calls delete((void*)pierData, 25016u). Every one of these casts is a conversion C# already does implicitly: any typed pointer converts to void*, and an unsigned integer widens to ulong in a comparison.

The cast on _Count * _Sz is applied to the product, not to the operands. So dropping it does not change the width of the multiplication, and the guard on uint.MaxValue / _Sz still prevents wraparound. For size, the implicit comparison with 4096uL only compiles if size is unsigned or already ulong. That is probably the case, and the compiler will confirm it. A signed int compared with ulong would be rejected rather than silently reinterpreted. I'm not adding any other cleanup, such as switching these calls to a typed deallocation helper. That would alter call targets and is a separate decision.

The one real risk is overload resolution. If some delete overload takes the specific pointer type of dest or pierData, removing the void* cast would quietly bind to it instead. I need to look at the delete and memmove overloads before making the change. The same cleanup runs through the sibling partial files, so they should stay consistent with this one. Tests should pin down that a 4096-byte request still goes through the aligned path while 4095 does not, that the matching deallocation frees it correctly, and that a failing constructor still releases its slot without advancing the end pointer.